The nailboard occurrence class doesn't line up with the current unit-class naming. Its two table-position properties and its scale property still tag their editable metadata with the old UNIT_CLASS members POINTXY and SCALE1. The cable-drawing occurrences are being moved to the uppercase, meaning-based unit classes in the same pass. The nailboard properties should use those same classes too, so the property grid formats and converts them consistently. The file should also stop importing namespaces it no longer uses.

Today the nailboard occurrence sets unit classes on three properties. TableTopPosition_VH and TableBottomPosition_VH (pgnTablePosition1/2, ModifyPoint editing) use UNIT_CLASS.POINTXY. The overridden Scale_VH (pgnScale2) uses UNIT_CLASS.SCALE1. The wider effort is moving editable attributes to the consolidated unit classes. In a sibling cable-drawing file, Voltage becomes VOLTAGE in the same way. So these two old names are probably on their way out or already aliases.

For the positions I'm choosing UNIT_CLASS.COORDINATE, since each value is a point picked on the board. For the scale I'm choosing UNIT_CLASS.RATIO, since a scale is dimensionless. I'm leaving everything else in the attributes alone: name, description, category, the ModifyPoint option and ForceRefresh. I'm not touching the getters, so stored values are unaffected and only the editor's unit handling and display can shift.

One open question: whether COORDINATE still lets the grid edit a two-component point the way POINTXY did. I still need to check the formatter and editor registered for COORDINATE against ValueHolderList.

While I'm here I'm dropping usings that nothing references: Common.ExtCore, Core.Base, Props.ExtProperties and Search.Interfaces. The compiler will catch it if one was actually needed, for example for an extension method.

Other files that use POINTXY or SCALE1 need the same treatment. That means searching the solution, and deciding with whoever owns UNIT_CLASS whether to remove the old members.

A test should build the nailboard occurrence and check three things. First, the Editable attribute on each of the three properties reports the new unit class. Second, the table positions still round-trip through the grid as XY points. Third, scale still displays and parses as a plain ratio without unit conversion.